Across the server stub classes, every operation that has no result ends by building a VoidMessage in a local variable (named result, response or message, depending on the file) and then returning that variable. This is noisy and inconsistent from stub to stub. Each of these methods should return the empty reply directly, in one uniform form, with no change to what clients receive.

In this stub, CreateRepository, DeleteRepository, RenameRepository, RepCommitTransaction and RepRollbackTransaction each call into mRepHandler. Each then assigns a new VoidMessage to a local called result and returns it. The sibling stubs do the same with locals named response or message: the forward, replication, branch and cloud workspace stubs. The local adds nothing. It is never inspected or changed between assignment and return, so it is pure ceremony. The varying names also make the pattern harder to grep and review.

I'll collapse each one to a direct return of a new VoidMessage. I'm deliberately not introducing a shared static instance or a helper. A cached instance would change object identity across calls, and I haven't verified that nothing mutates or pools these messages. So a fresh object per call stays, and behaviour is identical: the client still always gets a readable VoidMessage reply, as the comment here promises, and handler exceptions still propagate as before. The remaining stubs with the same idiom need the same edit. No new test is really needed beyond existing stub round-trip tests still passing and confirming that a VoidMessage comes back.